This transport class is hard to read. Every reference to a framework or VISA type is written with a full `global::` namespace path, and every member carries a `NoInlining` method-implementation attribute that nothing in the class explains. The noise buries the logic of connecting, disconnecting, sending commands and reading replies, which makes review and future edits error-prone. Please tidy the file so it reads like ordinary hand-written C#. Its behaviour must stay exactly the same: connection handling, logging, the background reply read and the public constructor signatures.

Today the class works, but it is cluttered. The `Task` field, the serial constructor's `SerialParity` and `SerialStopBitsMode` parameters, every `catch` clause, and the `Task.Factory.StartNew(new Action(ReceiveData))` call in `TPDataSend` all spell out `global::System...` or `global::Ivi.Visa...` in full. On top of that, `ResourceName`'s getter and setter, `Connect`, `DisConnect`, `TPDataSend`, `ToString` and `ReceiveData` each carry `[MethodImpl(MethodImplOptions.NoInlining)]`. None of this changes what the code does at the call sites. It only makes a short class look dense and hides the comments about the serial operator, the query marker and the fire-and-forget read.

I plan to import `System`, `System.Threading.Tasks` and `Ivi.Visa` at the top of the file and use short names throughout. I am not aliasing individual types or restructuring anything. The goal is readability, so the smallest move that removes the noise is best. Every method body, every log call through `SmartFrameWork.Console.WriteLine`, and every return value stays as it is. `SmartFrameWork.Console` stays explicitly qualified, which matters now that `System` is imported: a bare `Console` would become ambiguous or point at the wrong type. The `fSxStKlmqHyEdGRUYu.m4bpguG5abU260W8Ln.iAGT7PZUW(...)` lookups are unclear helpers, and I leave them exactly as they are.

The using directives carry a real risk of name collisions. If `Ivi.Visa` exposes a type whose simple name matches `Task`, `Action` or `Exception`, the short names become ambiguous and the build fails. A failed build is noisy, not silent, so a compile is enough to catch it. There is a subtler case: a type named `SerialParity` or `SerialStopBitsMode` in `VenderScriptLib.SCPI` itself would win over the imported one. That would quietly change the constructor's signature, so I still need to check that the namespace defines no such types. The constructor signature must stay identical for callers that build serial transports.

Dropping `NoInlining` is the only edit that could in principle change runtime behaviour. Inlining is a JIT decision, and the attribute only matters if something depends on these methods keeping their own stack frames. Examples would be code that inspects the call stack, uses `GetCallingAssembly`, or logs method names from stack traces. I don't expect the logging helper to do that, but I should search the project for stack-walking or caller-reflection that might reach these members before I call the removal inert. If nothing turns up, the attributes are dead weight.

Some behaviour stays deliberately out of scope. `TPDataSend` overwrites `t` on each query without awaiting the earlier read. That is existing behaviour described by the comment, and this cleanup is not the place to change concurrency semantics. The same goes for the nested try/catch in `Connect` and the string passed as the second argument to the log calls.

A test should pin down that nothing observable moved. Constructing with a resource name should expose it through `ResourceName`, and the setter should replace it. `Connect` should return false for a null or empty name. `DisConnect` should return true after closing. `TPDataSend` should silently ignore null or empty commands, and a command containing the query marker should still raise the data-received event from the background read. A reflection check that the serial constructor's parameter types are still the `Ivi.Visa` enums would guard against the shadowing risk. Beyond that, a clean build with no new ambiguity errors is the main evidence.